Several test methods in the drawing tests still call helpers by short, meaningless names: D.rkb, D.rhz, D.rib, D.rjw and D.rmn. Nobody reading these tests can tell what each call is meant to exercise without tracing the helper first. The helpers are being given descriptive names across the drawing module, and the tests need to follow so they keep compiling and say what they check. The outcome should be tests that read plainly: copying and moving a range of text pointers, allocating text storage with overflow checks, and destroying an int map and its values.

The tests here call into the drawing module through the alias D. Most helpers there already have readable names like UninitMoveGx, MoveGxRange, AllocateTr, AllocateUa, DestroyTv, PushBackTi and ReleaseVd. A few are still called by opaque three-letter names. The module around them is moving to descriptive names, for example rcx becoming GetTextFromPtr and rdj becoming OrphanTextRange on the gv and zt text types. So these call sites have to be renamed too, or the test project stops compiling once the definitions change.

What each call does is clear from its arguments and assertions. rkb takes a gv source range and a destination, and afterwards the destination holds the same pointer with its count raised to 2, so it is an uninitialized copy of texts: CopyTextsUninitialized. rhz returns the end of the destination, leaves the source null and keeps the count, so it is an uninitialized move: MoveTextsUninitialized. rib throws OverflowException for 1ul << 62, returns null for 0 and non-null for 1000, so it is an allocation of texts: AllocateTexts. rjw takes an std.abk map built with Native.InsertInt, and the mark's count drops to 6, so it destroys an int map: DestroyIntMap. rmn works on an std.abo pair holding a mark, so it destroys one map value: DestroyIntMapValue.

I only rename the calls. The arguments, casts and assertions stay the same, so the tests still check the same behaviour: reference counts after copy and move, the returned end pointer, the overflow bound and the zero-count null. I picked the new names to match the module's existing patterns (Allocate…, Destroy…), though the module's existing uninitialized move is named with an Uninit… prefix (UninitMoveGx) rather than …Uninitialized. Whether the definitions in D carry exactly these names still needs a check against the module, since a mismatch will only show up as a build error. I am not adding new tests, because the behaviour does not change.